Mini games that set their own background music path lose it, because the path is replaced with the default "GameSounds/Background" whenever one is set. Meanwhile, games that leave the path empty get no default at all. Each game should keep its configured music, and only games without a path should fall back to the default track.

In TalnetroMiniGameManager, two setup blocks check `_backgroundMusicPath` before it is used. One sits near the tutorial PlayerPrefs read, and one follows the ScoreText reset. Both test `!_backgroundMusicPath.Equals(string.Empty)` and assign "GameSounds/Background" when that holds. The negation is backwards. A non-empty path gets overwritten with the default, and an empty path stays empty, so those games probably end up loading nothing.

The fix is to drop the negation in both places so that the default is applied only when the path equals string.Empty. I could pull the check into one helper, but the two blocks run in different setup paths, and a minimal correction of the condition keeps their behaviour aligned. A null path would still throw on `.Equals`. `string.IsNullOrEmpty` would cover that case, but whether the field can be null needs a look. A test should cover two cases: a configured path must survive setup unchanged, and an empty path must become "GameSounds/Background".